The prototype model's controls use the project's own Color type and Colors palette from Infragistics.Prototypes.Model.Views.Primitives, even though the rest of the model is moving to the standard WPF color types. This control should default to and expose System.Windows.Media colors, so that values pass between the model and WPF views without conversion and the control matches the others being migrated.

Right now this control's Initialize sets Color to the primitives palette's Colors.White. The XML doc on the Color property also points readers to the primitives Color type. The wider migration moves controls such as ModalWindow, ContextMenu and DateChooser over to System.Windows.Media.Color, so this file has to follow. Here that means the default becomes System.Windows.Media.Colors.White and the property doc cref names the WPF type. The Color property is declared with the bare name Color. Which type that resolves to depends on the file's usings, and I still need to check that it ends up as the WPF type. In other migrated files, WPF types such as DataObject clash with model names, so I may need a using alias like the ones those files get. The ColorDataType descriptor stays in Primitives, so I need to check that it handles WPF Color values.

While I'm here, the GetValue doc comment refers to DataPropertyFlags.PersistAsReference. That flag is probably renamed to NotSetParent elsewhere, so I'll fix the cref to keep the docs building. A test should check that a freshly created instance reports Color equal to System.Windows.Media.Colors.White.